The two loops in the sieve that walk the `primes` array are hard to read. Each computes an upper bound into a separate variable, wraps it in an odd `unchecked` cast, and compares with `<=`. I want plain, idiomatic bounds so the code is easier to follow and maintain, with identical output.

Both loops currently store `unchecked(primes.Length) - 1` in a throwaway local (`loopTo1`, `loopTo3`) and run while the index is `<=` that bound. The second loop also increments with `checked(i + 1)`. For an array, Length minus one with `<=` covers the same indices as `< primes.Length`. The `unchecked` around Length does nothing useful. The checked increment cannot overflow, because the index never goes past Length. So these forms add noise and no behavior. I'll write both loops directly against `primes.Length` with `<` and a plain `++`, and drop the locals.

Edge cases are worth a quick thought. With an empty array, the old bound was -1 and the new one is 0, and neither loop body runs. The first loop still starts at 2 and the second at 0. I'm leaving the loops between these two alone. A test should pin down that the printed primes and `counter` stay identical for a few limits, including very small ones.